The validating masked text box that checks CPF/CNPJ and state registration (I.E.) numbers carries some leftover clutter: it converts the control's text to a string when it is already one, declares a CPF slice that is never used, and converts a computed check digit to an integer where it already is one. This adds noise and probably compiler warnings, and makes the check-digit code harder to read. I want that clutter gone while every number that validates or fails today still gives exactly the same result, including the 99999 bypass and the I.E. messages.

Both validation branches build their input from `this.Text.ToString()`, but `Text` is already a string, so the extra call does nothing. I can drop it and keep the `Replace` chain exactly as it is. The CPF branch still trims the `_` prompt characters at both ends, and the I.E. branch still keeps them so that an unfilled position makes the digit parse throw and the number fails. In the CPF routine, `aux1 = cpf.Substring(0, 9)` is assigned and never read. My only worry is whether removing it changes which inputs throw. It doesn't: `cpf.Substring(9, 2)` on the next line needs at least 11 characters, and any string that passes that would also pass the first slice. So short input still ends up in the catch and returns false.

In the two I.E. branches, one using modulus 10 and one using modulus 11, the index-7 check digit is added into `vlrsoma` with weight `digito2[6]` through `Convert.ToInt32(digito)`. Because the product is added to an integer sum and `digito` holds a computed digit, `digito` is probably already an int, and then the conversion is an identity. I still need to check its declaration. If it turned out to be a char, the implicit widening would give the same code point as `Convert.ToInt32` does. If it were a floating type, the bare multiplication would no longer assign cleanly, so the compiler would catch that. The order stays the same: the index-7 digit is added before the index-6 digit is derived.

Nothing else in the file or project needs to change. Tests should cover valid and invalid CPFs and CNPJs, a CPF shorter than 11 digits, the 99999 bypass, and I.E. numbers that reach both the modulus-10 and modulus-11 paths, including remainders 0 and 1 and an I.E. with an unfilled prompt position. Each should give the same result as before the cleanup.